In the expedition sweep item renderer, assigning data more than once keeps the hero entries from the earlier assignment and appends new ones. As a result the hero row shows duplicated heroes. Each assignment should show exactly the heroes in the current hero_list.

The setter loads the "HeroExpItemRender" prefab and then, for each entry in value.value.hero_list, calls NGUITools.AddChild under goHeroes. Nothing clears goHeroes first. Because item renderers are probably reused, each new assignment piles more hero children on top of the old ones. The existing comment already notes this.

My fix is to empty goHeroes right before the add loop. I walk its children backwards from childCount - 1 down to 0 so that indexing stays valid. For each child I set its parent to null and then call Destroy. Destroy is deferred to the end of the frame, so without detaching, the old children would still count under goHeroes while the new ones are added. That could confuse any grid or table reposition that runs in the same frame. I choose destroying over pooling and reusing children to keep the change small.

An empty hero_list should leave goHeroes with no children. A test should assign data twice, with lists of different lengths. After the second assignment, goHeroes should hold exactly as many children as the second list has entries.